In ContinueItem.OnInit, the local holding the player's recharge task progress is misspelled as "curProress". It makes the code harder to read and search. The name should be spelled correctly, and the displayed description and its behaviour should stay exactly the same.

OnInit reads the player's current value for the continuous-recharge task group and count using Player.me.GetTaskValue. It stores that in a local named curProress. It then formats labDesc.text with that value as {0}, info.nDay as {1} and info.nMoney as {2}. The only problem is the typo in the local's name. I am renaming it to curProgress and updating its one use in the string.Format call. The format string and argument order do not change, so the label keeps showing the same progress against this row's day count.

The rename is local to the method, so no other code needs updating. A related readability rename of a local in the chat manager code goes along with it. I leave the unguarded info.mReward[0] access alone, since it is outside this cleanup. A test, if any, only needs to confirm labDesc.text matches its previous output for given progress, day and money values.